The end-of-level and rating screens keep their body-text font in a field called Font16, but that field holds the fnt/score18 font. The name misleads anyone reading or changing the menus. It should match the size the font really has, so that font choices are clear. How the screens look must not change. The same naming mix-up appears in several menu and level classes, and all of them should be made consistent.

In this menu scene, the field Font16 is loaded from "fnt/score18". It is used only to draw Msg2 centred in EndMsgTxtRect. TitleFont, loaded from "fnt/score32", is already named for its role and needs no change. The cause is plain naming drift: the asset was probably changed to the 18-point font at some point and the field was never renamed. I could rename it to something size-neutral, such as BodyFont. But the codebase already pairs a size-named field with a role-named one, so Font18 matches the asset and changes the least. The same stale name appears in the other end-message and rating screens and in the level-management class, so I rename it there too. Tidying the short local names in that class (lo, p, t) and the howTobtn field, which is really a Back button, fits with this work.

Nothing about behaviour changes. The same asset loads and the same draw calls run. The only risk is a reference that gets missed, and the compiler catches that. No test is needed beyond building and checking that the screens render the same as before. I should also check that nothing outside these classes refers to Font16.